In the cart code, the flag that tracks whether an added product is new is named `songIsNew`, a leftover that misleads readers because the cart holds any SKU, not songs. Rename it so the code says what it means, keeping behaviour exactly the same.

The add-to-cart method sets a boolean to true when `_myOrder.OrderDetails` is empty. Otherwise it asks `_skuPosition` for the product's SKU and treats an index below zero as "not in the cart yet". Only in that case does it build a new `OrderDetails` with the product's ID. A SKU that is already present is left alone, and its quantity does not change. The variable is called `songIsNew`, which describes a narrower domain than the code actually handles. That makes the comment and the logic harder to match up. I'll rename it to `isNewProduct` in its declaration, its reassignment and both conditions. I'll leave `itemIndex` and the control flow untouched.

This is a pure rename, part of a wider naming cleanup alongside the version-part and updater-process renames. No other code should reference a local variable. Existing tests should still pass unchanged: adding to an empty cart creates one line, adding a new SKU appends a line, and re-adding an existing SKU keeps the line count and quantity the same.